The "not yet known" state of LSNGW firmware version type is spelled differently in different places: ZeroUnInitialized, Unknown, VERSION_UNKNOWN and NONE. Because of this, the multiple-gateway mismatch check and the config conversion can disagree about whether a version is known. The "not known" state should be one consistent value everywhere.

Today this check treats m_LSNGWFirmwareVersionType as an unset reference when it equals ZeroUnInitialized. In that case it adopts the current gateway's converted type. Otherwise it warns once if the types differ, the incoming type isn't ZeroUnInitialized, and m_bShowMultipleGWDLLWarning is still set. Elsewhere, though, the reference is reset to Unknown or VERSION_UNKNOWN, and the conversion path compares against NONE. If those are distinct values, a reset reference never counts as uninitialized here. The next gateway then gets compared against a stale "unknown" and can trigger a spurious mismatch warning.

I'm collapsing all of these onto a single None member rather than teaching each check to accept several aliases. Alias lists tend to drift apart again. The enum itself, and probably what ConvertFromString returns for unparsable strings, need a look so unrecognised versions map to None. A test should pin two cases: after a reset, the first gateway is adopted silently; a gateway whose version parses to None never triggers the warning.